The back-mirror placement code keeps a local `source` variable that only aliases `sourceMirrorAttach`. It adds indirection for no benefit, and a reader must check that the two are the same transform. Tidy it to use the field directly. The computed position, rotation and scale must not change.

Right now, when I set up "WG_BackMirror", I copy `sourceMirrorAttach` into a local `source`. I then use that local twice. Once is to build `relativeToActualAttach` from `actualBackAttach.worldToLocalMatrix` times the source's `localToWorldMatrix`. The other is to read its `lossyScale` for the per-axis ratio against `actualBackAttach.lossyScale`. The alias is never reassigned, so it only adds a name to track. I'll drop it and reference `sourceMirrorAttach` in both places.

This is a pure refactor. The matrix product, the derived local position, the forward/up vectors, the `LookRotation`, and the scale guard that falls back to 1 when an attach axis's absolute value is at or below 0.00001 all stay as they are. A regression check should confirm that the mirror's local position, rotation and scale are unchanged for a non-uniformly scaled attach point. Nothing else in the file should depend on `source`, though I'll confirm that no later line in the method still uses it.